The test ListaPrecios_AgregaDosArticulosYRechazaUnCodigoDesconocido is unreliable. It should show that the PreciosLista form warns "Este código no existe en la maestra" for an unknown code, and that it never keeps that code as a row. Today the dialog helper can interfere with the form before it is shown, and the grid's row commit may not finish before the next step. The test should pass consistently.

Right now the test creates the Respondedor in the same Using statement as the PreciosLista form, so it exists before frm.Show(). The inline comment I want to leave says it closes the windows it sees open. If so, it can act on the form itself, or on whatever is open at creation, before the form is up. I'll move its construction to after Show and the first DoEvents. Because it then leaves the Using, I'll dispose it by hand right after the asserts and before End Using. The form's own lifetime stays unchanged.

The second problem is the edit helper. After BeginEdit, setting EditingControl.Text and EndEdit, it pumps messages with a single Application.DoEvents. When the DataGridView commits the row, the form's handler runs again, and that probably posts more messages, so one pump is not enough. I'll loop ten times, each a DoEvents plus a 10 ms sleep. That lets the commit, the handler's re-run and any warning dialog settle before the next code is typed.

The assertions don't change. The warning text must be in avisos.Mensajes, no row may hold the fake code, and btnBuscar must still be enabled.